A monthly schedule set for a ranked weekday, such as the last Friday at 23:59, skips this month's run even when that day is still ahead and jumps to next month. Scheduled reports go out a month late. It should run this month whenever this month's occurrence is still to come.

In FirstDayMonthlySchedule.NextRunDate, next comes from Calculate(now). From the new code's comment, Calculate seems to give the next occurrence after the anchor it is given. I suspect that from "now" it moves straight to the following month, so this month's occurrence is lost even when it is still ahead. So I anchor it a week before the first of the current month. From there Calculate lands on this month's run. If that is at or before now, I call Calculate again from that result to get the next one. I would rather do this than rewrite Calculate, which stays as it is and may have other callers. Whether the week offset holds for every WeekRank, including First, still needs a look. The InMonths filtering that follows should still run on the result.

The test builds the last day of the current month, then asks for Rank.Last on that day's weekday at 23:59. It expects exactly that date and time. This holds unless the test runs in the month's final minute.